The product record method named Insert actually writes through an update-by-key database call, so its name misleads anyone reading or calling it, including the name editor form. It should be named for what it does, and its comments and callers should agree.

Today `Product2.Insert` first builds a change description with `BuildChangeLog(false)` while the stored state still holds the old row. It then calls `ExtControls.DBIO.UpdateRecordByKey` with `ToDictionary()` and casts the result to an int id. If that id is above zero, it writes a note through `DatabaseRecord`. Nothing in the body appends a new row; it updates by key. The name "Insert" and the comment about "pre-insert" state are what is wrong, not the behaviour. `NameEditorForm` calls `item.Insert()` in its else branch, next to `item.Save()`, and reads as if it creates a record.

I am renaming the method to `Update` and rewording the comment to say "pre-update" rather than making the body really insert, because callers depend on what it does now. I am not keeping an `Insert` alias either, since two names for one operation keeps the confusion alive. The `NameEditorForm` call site changes with it, and other callers probably need a search. The note still logs under `RecordCategory.Added`, which needs a separate look. A test should check that `Update` returns the id from the update-by-key call and writes the note only when that id is positive.